The v2 "create forward" endpoint (POST webapi/v2/flow/create_forward) does not work against the current v2 flow models. It still expects a string flowId and a runName, and relies on the old ExpressOA.Core types. Its caller checks also differ from the other v2 flow endpoints. A client should be able to post a numeric FlowId, a WorkflowName, a createComment, a toUserId and GLO form data, and have the run started for the target user. The response should be in the usual v2 shape: returnCode "01" and a workflowId. The new run should then appear in that user's to-do list.

Today FlowCreateForwardController derives from plain ControllerBase and pulls in ExpressOA.Core and ExpressOA.Core.Hris. It reads the flow id from a string field (string.IsNullOrEmpty(flowCreate.flowId), then flowId.AsLong()) and the title from runName. The v2 FlowCreateForward model carries FlowId as an Int64 and the title as WorkflowName. The create-forward members the body relies on, such as toUserId, createComment, GLO, Attach_ID and RunUserId, are being added to that model in the same change. So the controller has to switch to those names. The missing-id test becomes FlowId == 0, the value is read directly, and RunTitle is taken from WorkflowName. I keep the existing error messages ("flowId不能为空", "runName不能为空") so clients see the same text. CreateUserId can take user_to.Id directly rather than going through Convert.ToInt32.

The other v2 flow controllers probably share a base class and run a caller authorization step first. I'd rather reuse that than keep a separate path here. So the controller will derive from FlowApiControllerBase and call FlowApi.AuthorizeCaller(HttpContext, out strError) right after reading configuration. On failure it puts the message in result.Error and returns before the userId header is decoded. The result still uses Error, Success and RunId in the body. Those become aliases over ErrorMessage, ReturnCode and WorkflowId, hidden from the JSON, so the rest of the method barely changes. CheckFieldsRequired on UserHelper only reports a null input, so the explicit per-field checks stay. The shared DoNewActionV2 needs an overload that takes FlowCreateForward so the GLO data and attachments are written.

A test should post FlowId, WorkflowName "For B", createComment, toUserId set to user B, and a GLO item DATA_1 = "Bob", with the userId header as base64 of user A. It should assert returnCode "01" and read workflowId. It should then check that org_flow_run has begin_user B and run_name "For B", that org_flow_run_data holds "Bob" for DATA_1, and that the run shows up in B's todo list.